When a Xamarin.Forms barcode element is replaced by another on the same Android renderer, the renderer keeps using the single native barcode view it made for the first element. The new element should get its own fresh native view, so that no state or attachment carries over from the old one.

Right now XFBarcode128ViewRenderer creates one Code128BarcodeView in its constructor and keeps it in ConcreteBarcode128. The doc comment says it is reused for every element. In OnElementChanged, whenever NewElement is non-null, ProcessElementChanged pushes settings onto that same instance, and then it goes to SetNativeControl. When an element replaces an earlier one, the native view already set as the control gets handed over again. It still carries whatever the previous element configured, and it probably still holds its old attachment.

My fix: when both OldElement and NewElement are non-null, I build a new Code128BarcodeView from Xamarin.Forms.Forms.Context before settings are pushed. The constructor-created view stays in place for the first attachment. I'll also rewrite the doc comment so it describes this. I still need to check whether the old view should be disposed or unhooked. A test should swap elements on one renderer and assert that the native control is a different instance and matches only the new element's settings.